When a player logs in through the platform SDK, the game is then started with the SDK's login hash in the account key instead of the token the server issued at SDK verification. Platform logins should start the game with that server token. Top-up results should also update the player data holder the rest of the game now reads.

Right now, when the SDK check succeeds, I store platformUserId in m_LoginAccountId and scCheckSDK.loginmd5 in LoginManager's m_LoginAccountKey, and keep token in ServerToken. The begin-game request copies m_LoginAccountKey straight into CSBeginGame.accountKey, so a platform login sends the hash rather than the token. I am changing begin-game to send SDKTools.ServerToken when platformId is non-zero. Given that, the hash should no longer overwrite m_LoginAccountKey, which stays the value for the non-platform path. I am moving the hash into m_Password instead of dropping it, in case something else still reads it. Whatever else reads m_Password still needs a check.

StaticData.selfInfo is being replaced by StaticData.userData, which login already reads for the guide step. So the order-check callback has to write the refreshed InstPlayer, InstPlayerEconomy and oneClickState into userData. A test should cover two things. First, that begin-game after an SDK login carries ServerToken, while a login with platformId zero still sends m_LoginAccountKey. Second, that a successful order check updates userData's player, economy and oneClickState.